When the settings form opens, the daily starting and finishing time pickers do not reliably show the times saved in the config. This happens when the saved value's text form does not parse back cleanly on the machine, such as under Mono or another culture. The pickers should always show the stored times of day, so that reopening and saving the form does not silently change the import window.

Right now the load code puts mSetting.StartingTime and mSetting.FinishingTime into the pickers through their Text property. That converts the stored value to a string and relies on the DateTimePicker parsing it back. The round trip depends on the culture and the runtime. Any saved date part also comes back along with the time, so a setting written as a full timestamp, like the test setup's Now.AddHours(6), can land on an odd date or fail to parse.

The pickers only care about the time of day, so I want to set Value directly. I take each setting's TimeOfDay and add it to Today. That skips string parsing, drops the stored date, and keeps the picker's date sensible, which probably matters if validation or the save path compares picker values. I still need to check the save side, which should read only the time portion. A test should write times with an unrelated date through set_Config, open frmSettings, and assert that each picker shows those exact hours and minutes with today's date.